After adding a mail file with Add Folder on a fresh machine, clicking the "Sent" or "All" folder in the tree shows an empty message list, even though the tree label shows a count, such as "All (8)". Other folders list their messages. Sent and All should list their messages on a first run too, with no scratch folders left over from an earlier session. Otherwise users can't see or pick what they are about to export from two of the most important folders.

When the tree is built, each recognised view gets a node, and some views also get a scratch directory under tempPath + "NSF\". The Drafts branch, and per the comment JunkMail and Alarms, create the cleaned view name with "2" appended, such as "Drafts2". The Sent branch does the same and makes "Sent2". The branch just before Drafts, which uses image 4 and is probably the All view, creates no directory at all. The code that writes each message's page for Sent and All, and later reads them back into listView1, probably uses the plain folder name. So on a first run, with no leftover NSF\Sent or NSF\All, those pages have nowhere to go and the list stays empty. On machines that kept those folders from before, the bug is hidden.

The fix is to create the plain-named directory in both branches: cleaned name with no suffix for Sent, and a new one for All. I am not renaming the consumers to expect "Sent2". The "2" folders are scratch space for the other views, and the message-page path for Sent and All probably shares code that I'd rather not touch. I'll check that nothing else depends on "Sent2" existing. Directory.CreateDirectory is a no-op if the folder already exists, so repeat runs are fine. I'll also update the comment so it says which views get the "2" suffix and which don't.

A test should remove NSF\Sent and NSF\All from the temp path first, to copy a first run. It then points folderBrowserDialog1 at the sample mail directory and clicks button7. It selects "Sent (1)" and checks that the subject column holds "Re: Project plan". Then it selects "All (8)" and checks for eight items.